The startup and fade code in the FLIR tutorial GUI script is very hard to read. Every property tweak on the GUI texture or transform is spread over a chain of throwaway numbered temporaries (temp_01, temp_11, temp_12 and so on), each assignment repeated once per field. That makes it hard to see what size or position each device branch actually sets, and hard to edit safely. The code should say plainly what it does. Scaling, positioning, initial transparency and fade behaviour must stay exactly as they are on every screen size. The same clean-up is going on across the other GUI scripts.

Start reads the texture's pixelInset width and height into temp_01 and temp_02. When Screen.width is above 2000 it doubles both. When Screen.width equals 1136 it multiplies both by 1 and moves the transform to x 0.15, y 0.05. It then assigns tex and sets the colour's alpha to 0. The fade coroutine lerps alpha from startLevel to endLevel on every frame. Each field write is done on its own: copy the struct out of guiTexture.pixelInset, transform.position or guiTexture.color, set one field, capture the result in an unused float, and assign the struct back. The names are unclear and carry no meaning, and that is the real problem here.

Rect, Vector3 and Color are value types, so a property returns a copy. That is why the copy-modify-assign pattern is needed at all. It does not need to happen once per field, though. I copy each struct into one well-named local, set every field that branch changes, and write it back once. Nothing between the old per-field round trips read the property in between, so the result is the same. I keep the original width and height in descriptive locals because the scaling is based on them. I also leave the multiply-by-1 in the iPhone5 branch rather than dropping it. It does nothing, but it keeps the size explicit next to the Retina case, and it keeps this purely a readability pass. The unused float captures simply go away.

For edge cases, the two branches cannot both fire, since 1136 is not greater than 2000. So how they order their reads of pixelInset does not matter. Local names such as inset, position and color are scoped per block or per method, so reusing them across branches and in the coroutine is fine. The coroutine still assigns colour before each yield, so the per-frame alpha sequence does not change. The other GUI scripts (heading frame, controls background, bHot_napis and others) get the same collapse, and their device conditions and literal values carry over unchanged.

A test should pin down the resulting pixelInset for a screen width above 2000, for exactly 1136, and for some other width. It should also check the transform position in the 1136 case, that alpha is 0 after Start, and that the fade ends at the expected alpha.